Several names in the AI prompt window and the user model no longer match what they do, so comments are needed to explain them. The prompt-loading method is named as if it were asynchronous, but it runs synchronously on the UI thread. The model keeps the user name in a field called email, spells its position field "postion", and uses terse names like "mob". Rename these so they match what they hold and do. Keep the behaviour as it is.

In the prompt window, LoadDataAsync opens a SQLiteDbContext, reads the PromptText rows into a list, disposes the context and then fills the tree. It returns void and awaits nothing, so the Async suffix is misleading. The summary comment even starts by admitting that. I'll rename it LoadData and trim the comment to say it runs on the UI thread and leaves detached entities in the tree. It has two callers, the reset path after SeedText is appended and the handler after StartUIEvent, and both need the new name. I'm renaming it rather than making it truly async, because that would change threading and exception behaviour around the try/catch blocks. While I'm in FillTree I'll drop the `as ItemCollection` casts. TreeViewItem.Items is already an ItemCollection, so the temporary `items` variable and the casts add nothing.

In the model, I'll rename the backing fields email, postion and mob to userName, position and mobile. The comments that explained the mismatches then go away. The property names and the OnPropertyChanged strings ("UserName", "Position", "Mobile") stay exactly as they are, so bindings are unaffected. Renaming private fields is safe only if nothing reaches them by name, through reflection or serialization. That probably doesn't happen, but it still needs a look. A test should load the prompt window and check that the tree still gets a user node with prompt children. It should also check that setting UserName, Position and Mobile raises the same notifications as before.